The multiplayer matching test only checks that a battle starts and shares a seed. It never checks that the other player in the room shows up with their real data. The second player currently joins with a made-up key instead of their own session credentials, so the game server has no way to tie that player to their account and team. I want the test to prove that, once the battle starts, the host player's name and lead tank match what the server stores for that user. That would show the room really carries each player's team.

The test helper `Other` stands in for a second player. It posts to `rpc/multiinfo` with that user's uuid and the auth key built from `Utility.GetAuthKey(user.session_key, user.token_key)`. After that, every Photon step that takes a key uses the literal string "other-key": the custom authentication parameter `auth_key` and both `Command(100, ...)` and `Command(200, ...)`. The HTTP side identifies the user properly, but the realtime side sends a key that belongs to nobody. That has been fine so far because the test only checks the 2100 event's seed, the scene switch and the first user's `playing_stage`.

What I want to add is a check on `Tiger.Photon.LobbyData.Instance.PlayerDataList()`: the one entry with `IsHost` should have `PlayerName` "second" and a `Tank.tank_id` equal to `second.tanks[0].tank_id`. For the server to fill in that player's name and team, it probably has to resolve the key passed in the Photon commands to the actual user. "other-key" can't resolve to anyone, so the Photon calls need the same key the HTTP request sends. I'll pull the key computation into a small `Auth` property on `Other` and use it in the `Post` header, the auth parameter, and both commands. That keeps the four uses from drifting apart. I considered passing the key into `Host` as a parameter, but the key depends only on the helper's own `user`, so a property is simpler.

Once real player data arrives, the client side starts doing more. The matching window will probably try to show the room's teams. `SceneHost.Hold` currently gives back a bare `MultiMatchingWindowControl`, whose `_teamData` array was never set in the test. I'll set it to a `TeamDataControl[5]`, because the matching screen shows five team slots. The slots stay null. Whether the window code copes with null entries or only needs the array length still needs checking against the control itself. The team display probably also loads images for tanks, so the global test object needs an `ImageCache` next to `ApiControl`, `StoreManager` and `ChatManager`. Otherwise any lookup of that singleton would fail in the middle of the test.

On edge cases: `Single(p => p.IsHost)` assumes there is exactly one host in the lobby list. The local player joins the room rather than creating it, so it shouldn't be flagged as host. If both entries, or neither, were flagged, the test would fail loudly, and that is the behaviour I want. `second.tanks[0]` assumes the second user has at least one tank. The fixture setup should guarantee this, but I should confirm it before relying on it.

The server probably needs matching work so that it reads the player's stored team when it handles these commands and passes it through the room. That lives elsewhere and needs its own look. The existing assertion that `playing_stage` for the first user is 102 should keep passing unchanged.

In the end the test should pin down three things. Under a real key, the room's view of the other player carries the name and first tank the server holds for that account. The seed in event 2100 still matches `BattleSeed`. The stage start still records the stage for the joining player. Together these show the Photon path identifies players the same way the HTTP path does.